The descriptor classes, starting with ClassDescriptor's ContainsMethod overloads and Equals, compare boolean results against a local `true` constant before returning them. This adds nothing, makes simple checks harder to read, and appears in many files. Return the boolean results directly, with no change in behavior.

Both ContainsMethod overloads return whether `methods.ContainsKey(...) == result`, where `result` is a local `const bool` set to true. Equals compares the class name descriptors the same way. Comparing a bool to true gives back the same bool, so these locals are just noise. I'll return `methods.ContainsKey(info.Name)`, `methods.ContainsKey(methodDx.Name)` and `((ClassDescriptor)obj).classNameDx.Equals(classNameDx)` directly. I'm keeping the name-only matching, so any overload with the same name still counts as contained. The null and type guard in Equals and the reference-equality shortcut also stay as they are.

The same pattern is in the module, method, assembly and class-name descriptors, in the type comparison helpers, in IsAssignable, in ILCheck and in ParseMethod's invariant on IsOverloaded. I'll clean those up in the same pass. Some of them read `a && b == result`. Because `==` binds tighter than `&&`, that means `a && (b == true)`, so dropping the comparison keeps the logic exactly as it is. Tests should confirm that ContainsMethod still matches by name across overloads, and that Equals still returns false for null or foreign objects and true for equal names.